The contact-selection code in the opt-in mail plugin is hard to read. The list selector's radio buttons are named RadioFirst, RadioSecond and RadioThird, so the branch that picks which contacts to mail does not say which option it handles. The field that decides whether a contact is skipped is held in a member called _companyFD, even though it comes from whatever field the configuration names. Please rename these so the code says what they mean. Behaviour must stay exactly as it is.

In ListSelector the three radio buttons carry the texts "All contacts", "Current lookup" and "Current contact", but the public members are RadioFirst, RadioSecond and RadioThird. The list-building code in the plugin checks RadioThird first and RadioFirst last. That order is fine, but you have to cross-reference the form to know that RadioThird gets the current contact via GetContactAsContactList. I'll rename the buttons to RadioAllContacts, RadioCurrentLookup and RadioCurrentContact so the branch reads directly.

The other member is _companyFD. It is resolved from _item.FieldName, the configured field, not from anything company-specific. In SendEmail it drives the skip rule: if GetFDValue returns non-empty text after ToLower, the contact is skipped with a warning (resource 2670) and gets no mail and no history. The name _companyFD suggests a fixed company field, which misleads anyone touching the skip logic. _permissionFD matches its role as the opt-in marker. I'm only renaming it, not changing the comparison or the field lookup. The existing comments already describe the rule correctly.

This is a pure rename. The checked order, the default of "Current lookup", the button texts, locations and the Controls order all stay the same. The renamed fields are public on ListSelector, so any other code referencing RadioFirst, RadioSecond or RadioThird will break. I still need to search the solution, including designer files, for remaining uses. There is no logic to test. A build should be enough, plus a quick check that each radio selection still yields the same contact list. Contacts with a non-empty configured field should still be skipped.